In the gacha coin drop animation, a local variable named `height` holds the coin's random horizontal end position, not a height. The misleading name makes the motion code hard to follow. It should be named for what it holds, with behaviour unchanged.

Right now `height` gets the value 50 + random(540). That value is copied into `x`. It is used to compute `xspeed` from the distance to `cx`, and it becomes the x coordinate of the first point passed to `moveToBJ2` at y 760. So it is really the coin's horizontal landing position. Anyone reading "height" would expect a vertical value and misread the trajectory. The fix is to rename it `endX`. I considered dropping it and using `x` directly, since the two start out equal. I am keeping the separate name because the bezier call passes it as the first point and passes `x` as the second point's x, and that intent is clearer with the name. This matches the other readability renames under way, such as `fsize`, `yh` and `monsterID`.

The rename is purely local, so there are no other callers to update. A test, or a visual check, should confirm that the coin positions and timing are unchanged. Note that `xspeed` still multiplies by 0.000f, so it stays zero.